The devolution list for a work order fills each entry's exam reference with the work order's id, not the exam's, so returns cannot be matched to the exam they belong to. Entries need the real exam reference, left empty when none applies.

Right now the projection into ListaDevolution sets id_work_order_exam from x.id_work_order. Any consumer reading that field gets the order id, which points at no exam at all. The source row already has its own exam reference, so the fix is to read x.id_work_order_exam. A devolution tied to a profile probably has no exam, so that column is likely nullable. The DTO's id_work_order_exam therefore has to become Nullable<int>, matching id_work_order_profile. Otherwise the mapping either fails to compile or forces a made-up 0. Other readers of that DTO field still need a look now that it can be null.

Nearby, the comment above the payment query says a patient-order row is dropped when it is both not fully paid and named "CREDITO". I believe that misstates the second Where. I need to check it and reword the comment to say a "CREDITO" row is dropped when already fully paid, since its payment has a row of its own. Tests should pin that an exam devolution returns its exam id, not the order id, and that a profile-only devolution returns a null exam id.